When a level is chosen on the map screen, showing its track list throws a null reference the first time, because the list of existing map cards has never been created. Picking a level should show its track cards straight away, including on first use.

In MapView, the field mapList is declared without an initializer. ShowSelectGameMapList starts by looping over mapList.Count and destroying the old cards. The comment even warns that mapList must already be set or this throws. The presenter calls ShowSelectGameMapList when a SelectedLevel message comes in. Unless something earlier assigns the list, the first call dereferences null. I still need to check whether any other path, such as Awake or InitPanel, is meant to set it.

The simplest fix is to initialize mapList where it is declared. Then the field is never null, and the rebuild loop just does nothing on the first pass. I prefer that to adding a null check in the method or creating the list lazily, because it also covers any other method that reads mapList. Once the fix is in, the warning in the comment is stale and should go, keeping only the point that cards do not stack.

A test should load the map view, select a level once and expect the cards with no exception. Selecting a second level should show only that level's cards, with the earlier ones destroyed.